Tool discovery in RevitToolCatalog fails completely when any type in the assembly cannot load. This happens, for example, to the WPF windows on a machine without the desktop runtime. Discovery should still find every tool from the types that do load, so the catalog keeps working in those environments.

Today the catalog calls GetTypes on the RevitToolCatalog assembly. It then filters for static classes, meaning abstract and sealed, whose names end in "Tool", and collects their public static methods that return Task<string>. The problem is that GetTypes is all-or-nothing. If a single type's base class can't be resolved, it throws ReflectionTypeLoadException and discovery produces nothing. That happens with the WPF window types when no desktop runtime is present, even though the tool classes themselves don't depend on WPF.

I'll catch ReflectionTypeLoadException and use ex.Types, dropping the null entries with OfType<Type>(). Everything downstream then runs on the surviving types, and the filtering stays as it is. Catching that one exception type keeps other failures visible.

This fixes only the catalog's own enumeration. The ribbon setup in Command already gets a similar treatment: image loading moves into a separate non-inlined method, so a failed WPF load is absorbed by the caller's try. Other WPF touchpoints probably still need a look.

A test should check two things. First, discovery still returns the expected Tool methods when some type in the assembly fails to load. Second, it returns the same set as before when everything loads.